The save-media selection (PC, CF card, or both with PC priority) can only be applied through the button commands. Other view-model logic needs to select a save medium directly as well, without inventing a command argument, so the three PC/card handlers should be callable with no parameter.

Today btn_PC_Checked, btn_Card_Checked and btn_PC_Card_Checked each take a required object obj, and each begins by checking whether obj is null. So a null argument already has its own path, probably one that applies the selection without handling a command parameter. For internal callers, the only way to reach that path is to pass null explicitly. Giving obj a default of null lets other code call btn_PC_Checked() and similar directly. Command bindings that pass a real parameter behave as before. This is smaller than splitting the handlers into separate methods or overloads, and it keeps the existing null branch as the single code path for programmatic use.

The new call sites are in code not shown here. I still need to check that they expect exactly what the null branch does. A test should confirm that calling each handler without an argument sets the matching save-media state, and that calling it with a parameter gives the same result as before.